The flow accessory box's touch handler keeps the name of the pressed collider in a field called `ss`. Its `check_touch` method also has a parameter called `ss`, which hides that field inside the method. Both names say nothing about what they hold, and a reader can easily mix up the two. The crown, necklace and glasses box handlers are being cleaned up the same way. The flow handler should follow that cleanup so the whole set reads consistently and is easier to maintain. Tap behaviour must stay exactly the same.

The flow box handler follows the same press and release pattern as its sibling handlers. On a touch Began, or on mouse button down, it casts a ray from the pointer. If the ray hits something, it stores the collider's name in the field `ss`. On release it casts again. If that hit has the same collider name, it calls `check_touch(ss)`; on any hit it then clears the field to an empty string. The field is only cleared when the release ray hits something, so a release over empty space leaves the old name pending. `check_touch` adds `accessories_on_save` for any non-empty name. It then compares the name against `flow01_touch` through `flow04_touch` to toggle the stored `accessories_on_flow` slot.

The problem is naming, not behaviour. `ss` is opaque. Because the method parameter is also `ss`, the parameter hides the field inside `check_touch`. Every `ss` in that method means the argument, while every `ss` in `Update` means the field. That works, but it invites mistakes whenever someone edits either part. I want the field to say what it holds, the collider name captured at press time, so I'll call it `press_name`. I want the parameter to say what it is checked against, the touched item's name, so I'll call it `touch_name`. With different names the hiding goes away.

I'm keeping the rename purely mechanical. The code does invite other changes: merging the duplicated touch and mouse branches, clearing the pending name even when the release ray misses, or replacing the four near-identical `if` blocks with a table keyed by index. Each of those changes behaviour or grows the scope. I'm also renaming the crown, necklace and glasses handlers identically in the same pass. A behaviour change in one file would break the parallel structure the rename is meant to show. Those fixes should be handled separately.

Everything that references the field has to change together. That covers the assignment in `Start`, both press branches, both release comparisons, the `check_touch(...)` calls and the two clearing assignments. Inside `check_touch`, the empty-string guard and all four name comparisons switch to the parameter. Nothing outside the class should touch a private field, so no external callers should need edits. I'll still search for `ss` across the project to confirm nothing reaches in by reflection or string lookup. The string literals, the PlayerPrefs key and the `Game.obj_on` paths stay as they are.

To pin this down, tests should show that behaviour is unchanged. Pressing and releasing on `flow01_touch` through `flow04_touch` still toggles the matching `accessories_on_flow` value. A press on one collider and release on another does nothing. A release that misses every collider keeps the pending name, as it does today. A matched non-flow name still adds `accessories_on_save` without changing the slot. If the project compiles and these cases act as before, the rename is complete.